The test for digital PODs in ExternasTests only checks that getPODsDigitais returns two items. It would still pass if the rows were mapped wrongly, reordered or left with empty IDs. The test should check that each returned POD carries the expected ID, in the order of the rows.

Right now the test stubs getPODsDigitais with a table holding two Guid rows, G1 and G2. It then asserts only that the result's Count is 2. A regression in how the data layer maps the ID column onto each POD object, such as a wrong column name leaving Guid.Empty, would go unnoticed. The same count-only pattern runs through the sibling test classes, and those are being tightened the same way. I'll keep things consistent here.

I'll replace the count check with an ordered comparison: project each result to its ID and compare against {G1, G2}. This checks the count, the mapping and the order in one assertion. Order follows the row order of the stubbed table. The EliminarPODsDigitais part of the test already checks real content through the serialized guid, so it stays as is. I expect no production code needs to change.